When the embedded project wizard is reopened with a remembered subsystem, the existing-project choice is preset wrongly. A remembered CMake project preselects the MSBuild option, and a remembered MSBuild project does not. The sub-choice should match the subsystem the user last picked.

The block that restores NewProjectSubsystem from the remembered value `ps` also presets RadioButtons.ExistingMake and RadioButtons.ExistingMSBuild. ExistingMake is compared against NewEmbeddedProjectSubsystem.Make, which is correct. ExistingMSBuild, however, is compared against NewEmbeddedProjectSubsystem.CMake. That looks like a copy-paste slip. Because of it, a remembered MSBuild subsystem leaves both flags false, and a remembered CMake subsystem turns on the MSBuild radio button. The fix is to compare ExistingMSBuild against the MSBuild member.

I'm not adding a separate mapping or switch, because the one-to-one comparison pattern already in this block is clear enough. Subsystems other than Make and MSBuild, CMake included, will leave both flags false, and some other default probably applies then. That needs a look. A test should restore each subsystem value and check that MSBuild sets only ExistingMSBuild, Make sets only ExistingMake, and CMake sets neither.